The branch junction dialog is missing three pieces its sibling junction dialogs already have. Users cannot copy data from another branch, or from the branch's parent, into the dialog without losing what they have already typed. There is no clean way to start the form on a fresh working branch. And there is no check of the entries before OK, so a bad junction number, initial pressure or temperature, or a design factor that is not above zero is not caught before the dialog closes. These gaps need filling so that branches are edited as reliably as other junctions.

Today the branch form can load a custom junction into the form (`LoadDataFromCustomObj`) and commit its entries back to the model (`UnloadJctData`). It has no routine for copying data from another branch through `PipeSameAsForm`. It has no helper that builds the temporary `FormJctObj`. It has no validation step before data is taken on OK. Other parts of the form probably call these routines, so I need to add them rather than rework the callers. I still need to check which call sites exist.

For the copy, I'll follow the pattern `PipeSameAsForm` seems built around: `JctObj(0)` serves as the exchange buffer. If this is a real branch (`CurrentJctIndex > 0`), or the buffer is empty, I create a fresh `CJctCommon` in slot 0 with the form's junction type. In a global edit (index 0), that slot already holds the global data, so I must not replace it. Before opening the dialog, I run `Transfer_Branch_Data` and copy `FormJctObj` into the buffer, so anything the user has entered survives the copy. The dialog then writes the chosen data into the buffer. On OK, I copy the buffer back into `FormJctObj` and reload the controls. During the reload I set `LoadFlag` to True, so the CustomList and SameAs handlers return immediately instead of reacting to the refill. I use copy level 5 in both directions so the round trip is symmetric. I am not sure what each level covers, so that is worth confirming in `CopyMeFrom`. After the reload I toggle the highlight twice if it is on, to repaint it.

Several edge cases need early exits. An `OtherJctIndex` of 0 means nothing was chosen, so the routine returns. Copying from the parent is meaningless in a global edit, so that case returns too. If the user cancels `PipeSameAsForm`, I discard the buffer only for real branches, leaving global data intact, and leave `FormJctObj` untouched. For the parent case I pass the form's junction type as `OtherJctType` and call `ShowJctSameAsParent`. Otherwise I call `ShowJctSameAs`.

The new-object helper is simple. It drops the old `FormJctObj`, creates a new one, marks it `ThisIsATempObj`, and initialises it to junction type 1.

For validation I'm mirroring the TeeWye form's routine. The checks are the junction number (only when `CurrentJctIndex > 0`, filling in the current number if the box is empty), the initial pressure, the initial temperature, and a design factor above zero with no maximum. `CloseFormFlag` is set to True first. If any check clears it, the result is treated as a failure. The TeeWye version returns a Boolean. Here I keep an Integer result of -1 for success and 0 for failure. I expect that is the convention this form's callers compare against, but I should verify those comparisons before settling on it. The doc comment goes in front of the new function; the surrounding summaries for `UnloadJctData` stay as they are.

Tests should cover the following. Cancelling the same-as dialog leaves `FormJctObj` and the controls unchanged. In a branch edit, slot 0 is cleared afterwards; in a global edit it is kept. Entries typed before copying carry through where the copy does not overwrite them. Parent copy does nothing at index 0. Validation returns 0 for a design factor of 0 or a negative one, returns 0 for an invalid pressure or temperature, and returns 0 whenever a check resets `CloseFormFlag`. An empty junction number is filled from the model rather than rejected.